IProject and IImportExportFile are each declared in a single block, so their larger surface has to sit in one place. That surface covers project lists, migration state, queries, and the many import/export options. Those members should be able to live in a companion declaration alongside related types such as import/export groups and project migration, without changing what callers see.

Today IImportExportFile and IProject are plain interfaces deriving from IBaseElement. Anything they expose has to be declared in their one body. I want a second file in the same namespace, torneTec.SystemDesk.DomainModel.EntityFoundation, to carry the rest. For IProject that is MigrateProject, the ECU configuration and VEcu lists, ImportExportGroups, QueryElements and DelayTargetResolve. For IImportExportFile it is Path, Group, SchemaVersion, the export and import flags, and the Add overloads. Marking both declarations partial is the smallest way to allow this. The alternative is to move everything into one file, which would put these interfaces next to unrelated ones. The same pattern is being applied to IARObject.

The base list stays IBaseElement on the original declarations. The companion parts repeat no base, so the two parts cannot conflict. The existing members, PackageableElementRefs and Name, stay where they are. Each member must exist exactly once across the parts, and implementing classes probably still need to provide every member. A build catches duplicate or missing members, so no runtime test is needed beyond compiling the implementations.